The library track search reads filters differently from the /api/v1/tracks query. Several required genres, moods, themes, instruments or tags match a track that carries any one of them, not all of them. Values match regardless of case. The vocal-type filter checks the vocal style, where /tracks checks the vocal gender. The same filter should give the same tracks from both endpoints.

The library values lookup should also list themes, instruments, vocal types and production styles, so that clients can offer those filter choices from the library's actual data.

Today ApplyFilter lowercases every filter list and every stored value, then uses a single Contains per dimension. Each required list therefore means "at least one of these values", and case is ignored. The tag filter does the same across genres, subgenres, moods, themes and instruments. RequiredVocalTypes is compared against VocalCharacteristics.VocalStyle. The summary comment describes this any-of behaviour, so the code does what it says. What it says just differs from the /tracks query. A client that builds one filter and sends it to both endpoints gets two different answers, and the vocal-type mismatch means a value picked as a vocal type can match nothing at all here.

For required values I want AND semantics. The plainest way is to loop over each required list and add one Where per value, each requiring an Any with equality. Chaining Where clauses gives AND in the query, and EF Core should translate each one to its own EXISTS. The alternative the current shape suggests is to keep one Contains and compare the count of distinct matches to the list length. That is harder to read and riskier to translate, especially for tags, where a value may be present in any of five collections. Per value, the tag condition becomes an OR across the five dimensions. Excluded lists keep their "drop the track if it carries any of these" meaning, which already fits the AND reading. They only lose the lowercasing.

Matching becomes exact, so ToLower disappears on both sides. The excluded lists and the vocal-type and production-style lists can then be passed to Contains as they arrive, without copying into a List. I should confirm that EF translates Contains over an IReadOnlyList<string> parameter the way it did over the List. The vocal-type filter switches to VocalGender. A track with no vocal row is rejected by the null check. A track with a null gender simply fails Contains, because filter values are non-blank strings. Production style keeps the same form, minus the case folding and the check for a null style. Empty required lists mean the loops do nothing, which matches the old Count > 0 guards. The era, rating and play-count conditions stay as they are.

The values lookup needs cases for theme, instrument, vocaltype and productionstyle. Theme and instrument mirror the mood case. Vocaltype must return VocalGender, so that every listed value works as a vocal-type filter. Both vocaltype and productionstyle skip nulls before the Distinct. I'll put a short comment on the vocaltype case saying why gender is used, because "vocal type" does not obviously mean gender.

The test library has to gain theme, instrument, vocal-characteristics and production-style rows for one track. Then the values endpoint returns something for each new dimension, and the search filters have data to hit. The scan does not write these rows, so they are seeded by hand like the moods and subgenres. Alongside this, the controller's segment decoding gets a nullable input, so a blank path segment becomes an empty value and fails validation with a bad request instead of failing on null.

The tests should pin down four behaviours. Requiring two genres that no single track carries returns nothing. Requiring a lowercase spelling of a stored genre returns nothing, which shows the match is exact. Requiring the seeded vocal gender returns exactly that track. Each of the four new value dimensions lists exactly its seeded value. The error tests should cover blank artist, genre and mood segments returning bad-request.